The guild strength close button raises its two events with bare numbers (7, 2 and 5, 1), so nobody can tell which panel or manager is being told to close. Express these as named identifiers, keeping the same events in the same order, so the handler stays readable and does not silently break if event numbering changes.

In the onClick delegate of UI_GuildStrengthCloseButton, two events go to EventManager.instance.CreateEventRegister with eEventDisseminate.None: first indexer 7 with event 2, then 5 with event 1. The comment says both are raised in this order on every click. The literals carry no meaning. I map them to names: EventManager.eEventIndexer.UI3_GuildStrengthManagementPanel with UI_GuildStrengthManagementManager.GuildStrengthEvent.ClosePanelGuildStrengthManagement, and EventManager.eEventLocalObject.GuildManager with UI_GuildManager.GuildEvent.Close.

The first call needs int casts on both arguments. The second passes eEventLocalObject directly and casts only the event id, which probably resolves to an overload taking that enum. I still need to confirm that overload exists and routes to the same target as indexer 5, and that each enum member still has the old numeric value. Otherwise the button would fire different events. The call order and the None dissemination must not change. A test should click the button and assert that the strength panel close fires first and then the guild manager close.